The compiled exploration code is full of explicit casts that add nothing: clock, continuous, real and integer type singletons cast to `ValueSymbolType` before calling `Equals` or `IsAssignableFrom`, and variables cast to `ValueSymbol` just to read `.Type`. They make the long guard and time-mode conditions hard to read and review. Some of these conditions are subtle, such as the `&&`/`||` precedence in the consistency check, so readability matters. I want the casts gone and the code easier to follow. Behaviour must stay the same, including guard weakening for real variables and the skipping of clocks and continuous variables per time mode.

Most of these conditions exist to decide whether a variable is a clock, a continuous variable or a real-typed variable. Each one wraps the singleton instance in `(ValueSymbolType)` or the variable in `(ValueSymbol)` before using it. Several places do this: the guard filter that drops real-typed CNF clauses, the three time-mode checks that skip clocks and continuous variables when building the initial state, the symbolic initial-value loop, the symbolic-mode skip for clock and continuous assignments, and the atomic/bounded consistency check. The casts make lines that are already long almost unreadable. In the consistency check, where the comment has to explain that `&&` binds tighter than `||`, the real condition is buried under repeated `((ValueSymbol)variableReference.Variable).Type`.

My plan is to delete the casts and leave every condition's structure exactly as it is. That means no reordering of operands and no new parentheses. I will not add parentheses around the `&&` in the consistency check either, because that would change nothing in meaning. I also won't pull these checks into a helper like "is clock or continuous". A helper would be tidier, but it goes beyond a cast cleanup, and the Regions, Zones and Symbolic branches differ slightly in shape. This change should be purely mechanical.

This is only safe if removing each cast leaves the same member selected. For `IsAssignableFrom`, `RealType.Instance` and `IntegerType.Instance` have to expose the same method they inherit from `ValueSymbolType`. If either type declares its own overload or hides the method, the call would bind to something else. `Equals` is the riskier case. If `ClockType` or `ContinuousType` has a more specific `Equals` overload, calling it without the upcast could bind to that overload instead of the virtual `Equals(object)` or the base overload. I still need to check those type declarations. For the `==` comparisons against `ClockType.Instance`, removing `(ValueSymbol)` from `assgn.Left.RootVariable` and `variableReference.Variable` only works if those members already have a declared type with a `Type` property of the same static type. Otherwise it won't compile, or a user-defined `operator ==` could be picked differently. Right now I assume reference equality on the singletons. The `((BoundedType)...)` cast inside the bounded check is a real downcast, so it stays.

One edge case is the element type of `guard.Variables` and `clause.Variables`. The argument to `IsAssignableFrom` isn't touched, so that part is unaffected. Transient variables are still filtered by `IsTransient` before any type inspection, and that order stays as it is.

This goes along with similar cleanups elsewhere: dropping a `(StateVariableType)` tuple cast, `(Modularity.ILocation?)null` arguments passed to the `ExplorationException` base constructor, and `(Formula)` in the max/min folding ternaries. The null ones need the most care. If the base constructor has several overloads with a reference-typed last parameter, a bare `null` may become ambiguous, so I have to compile to confirm. The ternaries depend on `left` and `right` sharing the type `Number`, which the pattern guarantees. Ties still return `left`.

No test should have to change, and existing tests should pin down that behaviour is unchanged. A guard like `x >= 1 && r < 0.5` with a real `r` still weakens to `x >= 1`, and integer-typed variables keep their clauses. Clocks and continuous variables get no initial value in Regions, Zones and Symbolic modes. In Symbolic mode, clock and continuous assignments are skipped. The consistency check still runs for clocks outside Regions and Zones and is skipped inside them. A clean build without new ambiguity errors is the other check.